Server error codes, config versions, level thresholds and onboarding states are written as bare numbers and strings in many places. An example is the "1.7.0" config version, which appears in more than one spot. A reader can't tell what each value means, and a value can be changed in one place while its copies are missed. Each of these values should have one named source.

In this message file, the fallback for ServerConfigVersion is the literal "1.7.0". The config loader uses the same literal for package-bundled files, because those carry no version file. The two copies must agree, so both should read the same named local config version on ApplicationConfig. Nothing in the code ties them together now. The failure handler here also checks ErrorCode against 43, which is the "logged in somewhere else" case. I'll compare against ErrorCodes.InvalidAuthToken so the meaning sits at the call site. The behaviour stays the same: the prompt appears once, guarded by the MarkPlayerPrefsForDeletion pref.

This is the same cleanup I'm doing across the codebase. Arena errors in the 1000s, purchase errors 61 and 25, and social-server codes such as 75, 77 and 96 become named constants. The level-6 clan check, the level-4 arena check and the onboarding states get names too. Each constant must keep exactly the old value, or a branch quietly stops firing. A test should assert the numeric values of the new constants, for example that InvalidAuthToken still equals 43. It should also check that the package config version still resolves to "1.7.0".